GetUrl reads and updates a URL cache that every instance shares, with nothing coordinating access. If several threads call it at the same time, the cache can be corrupted or the call can throw. Concurrent callers need to get correct URLs reliably.

Right now _urls is a static Dictionary<string, string> used by every instance, and its own doc comment says it has no lock. GetUrl checks whether _idadeCache is older than twelve hours, probably clears and refreshes the cache when it is, then looks up or computes a URL and adds it under c_strChave. A Dictionary does not allow concurrent writes, or reads during a write. So two threads adding the same key, or one clearing while another reads, can throw or corrupt its internal state.

I'll wrap the whole body of GetUrl in a lock on _urls. That covers the expiry check, the clear, the lookup and the Add as one unit. Switching to ConcurrentDictionary would make each single operation safe, but the check-then-add sequence and the shared _idadeCache timestamp would still race, so one coarse lock is simpler here. The field's comment should then describe the locking. A test should call GetUrl from many threads with the same and different funcao values and expect no exceptions and consistent URLs.